On the pano display, the form's mouse handlers read stale or empty coordinates when a mouse event reaches them. The status readout and hotspot drawing (point centre and radius, rectangle corners, polygon vertices) then land in the wrong place or lag one event behind. Each handler should see exactly where the mouse is at that moment, in raw client, image-pixel and degree coordinates, so hotspots are drawn where the user clicks.

The control keeps m_MouseCoordsRaw, m_MouseCoordsPixel and m_MouseCoordsDEG, and the form's MouseMove, MouseDown and MouseUp handlers read them. Nothing guarantees these fields are current before those handlers run. Probably they are updated by a handler on the control that may run after the form's handler, or that does not run for every event at all. My fix is to override OnMouseMove, OnMouseDown and OnMouseUp and refresh all three values before calling MyBase, because MyBase is what raises the event to subscribers. A handler attached to the control's own event would not give that ordering guarantee.

The pixel value comes from BacktrackMouse, which accounts for zoom. The degree value comes from XY2Deg with ImageSize and VFOV. Any existing code that sets these fields still needs a look so the two don't disagree. A test should raise MouseMove at a known client point with zoom 0.5 and check the coordinate readout. It should then draw a point, a rectangle and a polygon by clicking, and assert the resulting shape pixels, the degree coordinates and the radius.